The test helper that boots the game past the tutorial leaves area 1 closed. The tutorial's last step actually opens area 1 with its key, and that in turn opens landmark 1. Tests that start "past the tutorial" should see that same board state, not one the player can never reach.

BootPastTutorial boots the island and ends every guide. It rewinds ModJumpGuide and ModTask with BackTo(null, true), saves the local game data and restarts. Nothing in it opens area 1, even though the tutorial's last step does. Landmark 1, whose TerrainBuildingInfo the Info property reads, is opened by that area key. So tests built on this helper probably see landmark 1 closed, which is unlike the real post-tutorial board.

I will open area 1 by reusing the existing helper Start_PassTests.OpenAreas(1), so the key-opening path stays in one place. The call has to come before SaveLocalGameData(true), so the open area is saved and survives Restart. I will update the summary comment to match. A test should check that after BootPastTutorial, area 1 and landmark 1 both read as open once the game restarts.